Asking for a farmer's pending Form-J dheris returns every farmer's pending lines for that date, not just that farmer's. The list should hold only the requested farmer's dheris, while callers that really want all farmers can still ask for them.

Right now GetPendingDheriForFarmerAsync filters pending lines by doc date (same day or up to uptoDate) and by buyer. Buyer 0 means lines with no BuyerPartyId, and a positive value matches that buyer. Nothing in the query's conditions uses farmerPartyId, so one farmer's lookup picks up other farmers' lines. I'll add a farmer condition in the same style as the buyer one: 0 means every farmer, and a positive value matches the line's own FarmerPartyId, falling back to the form's PartyId when the line has none. That keeps per-line farmer overrides correct, and I'll document the convention next to the buyerPartyId notes.

GoodsEntryViewModel passes SelectedParty.Id as both farmer and buyer. Once the filter is real, that call would list only lines where the buyer is also the farmer. It has to pass 0 for the farmer so the buyer's dheris from all farmers still appear. Any other callers probably need a check too.

The test should save two Form-J forms for different farmers at different rates. Filtering by one farmer should return a single dheri with that farmer's name and rate, and passing 0 should return both.